In multiplayer, stepping on a level-select pad makes every instance that detects the player try to change the scene, including pure clients. The first player to arrive can also set it off again before the load completes. Only the server should change the level, and only once per trigger.

Right now LevelSelectMulti.OnTriggerEnter starts the LoadLevel coroutine whenever a collider tagged PlayerSkin enters. That happens on every peer that simulates the collision, so pure clients run it too. It also happens again if another player, or the same skin re-entering, triggers the pad while the first load is still in progress. I could try to filter by authority on the player object. The simpler fix, and the one ExitControllerMulti and the reload paths are taking, is to check isServer and keep a private loading flag. The flag gets set before the coroutine starts. That way only the first entry on the server counts. I don't reset the flag, because the scene change destroys the pad anyway.

The exit's ChangeLevel, PlayerHitBox, and the enemy reload in PlayerControllerMulti need the same server-only, once-only guard, and the R key a server-only, once-per-press one. The test should check three things. A pad on the host loads MP3. With the host acting as a pure client, walking over the exit and the pad repeatedly leaves the scene at MP1. Holding R after a reload doesn't reload a second time.